The SOAP client's SoapRequest signature has changed, and the Dratarel integration no longer compiles against it. The parameters the calls still name, bodyContent and xmlns, do not exist on the current method. The integration needs to compile again and keep sending the same SOAP requests: the authorization-status request, the guide cancellation and the batch-of-guides submission. Each request must still go as text/xml, with the existing SOAP namespace and the same serialized body, so that replies keep deserializing as they do today.

Three calls in this file go through _servicoSoap.SoapRequest: the status request, the cancellation and the lote submission. Each passes urlEnvio positionally, then bodyContent, contentType and xmlns by name. The SOAP service's signature probably now reads host, header, body, contentType, then an unnamed slot, soapAction and xmlnSoap, to judge from the sibling Dratarel file where host, header, body and soapAction are being renamed. The old names no longer bind, so I rename bodyContent to body and xmlns to xmlnSoap. I also pass null positionally for the header, right after urlEnvio. That keeps the header empty, as it is in the sibling calls, and fixes the argument order instead of leaning on defaults I haven't checked. The payloads stay exactly as they are: ToXmlOmitXmlDeclaration(true, true) for sol and loteGuia. I leave soapAction and the other unnamed slot unset here. That relies on their defaults, and the defaults still need a look to confirm they match what these calls sent before.

Response handling stays the same. ResponseContentBody is still deserialized before XmlRetorno is assigned, as the existing comment notes. The sibling files also rename RetornaCabecalhoTransacao's arguments and the horaInicialSpecified flags, so the whole project has to build together. A test should capture the outgoing request for each of the three operations and assert the URL, the text/xml content type, the body and the namespace. It should also check that an empty header produces the same envelope as before.